In-game screens can only be switched by passing a bare integer to the screen-switching method, so callers such as the room menu use unexplained numbers like -1. I want the screens that buttons and scripts name to be callable by meaningful names, matching the lobby and login interfaces.

Today the in-game interface's SetScreen takes only an int. Call sites pass literals whose meaning lives only in the doc comment and the switch. The room menu's spawn code needs to close the team picker, and I want it to say "blank" rather than -1. The lobby, login and team-button interfaces are getting the same treatment: a nested enum plus an overload. Keeping the pattern consistent matters more than anything clever.

I am adding an enum that holds only the screens actually named from elsewhere: Blank as -1, Settings as 2 and TeamPicker as 8. I am not listing every screen. I am keeping the int overload rather than replacing it, because UnityEvent button bindings in scenes probably target SetScreen(int), and removing it would break them silently. The enum overload just casts and forwards. A test should pin down that each enum value reaches the same panels as its integer.